The codebase has redundant casts that add noise and trigger analyzer warnings. One example is BaseAnimations applying "as NPCsManager" and "as WeaponsManager" to the results of GetComponent<T>(), which already returns those types. Strip these no-op conversions so the code reads cleanly, without changing behaviour.

In BaseAnimations' setup, npcsManager and weaponsManager are fetched with GameObject.FindGameObjectWithTag(...).GetComponent<T>(). Each result is then passed through an "as" cast to the same T. The generic GetComponent<NPCsManager>() is already typed as NPCsManager, so the "as" can never change the value or produce a different null. It only clutters the line and draws a redundant-cast warning. I drop the trailing "as" and keep the generic call, since that is the typed form.

The same cleanup covers other files. Examples include (float) on activeTime in Gem, (int) on pool.Count in HairManager, and the (TextField)/(MovieClip) wrappers around getChildByName<T>. Each of those should be checked to be truly redundant rather than a real conversion.

Here nothing behavioural changes. A missing tag still throws at the same place, and a missing component still yields null. No new test is needed beyond confirming that the project compiles and the managers are still assigned at startup.